The language checks across the views compare ToolLanguage against bare numbers, 0 for Japanese and 2 for English. Readers have to guess what each number means, and a change to a code could slip past. The checks should name the languages instead, with behaviour left exactly as it is.

In the send-log view, the switch on deviceControlModel.ToolLanguage picks the Japanese resource dictionary for case 0. Case 2 is stacked with default, so English and every unknown value get the English dictionary. Both branches set the same Japanese title literal. The numbers only make sense because of the comment above the switch. The same magic values repeat in the reset, connect, tab, error, confirmation and choose-version code, and 0 alone in the progress and main window code. DeviceControlModel.Language already appears to name these codes, so I want to cast its Japanese and English members to int in each case label or comparison. I will not switch on the enum itself, because ToolLanguage stays an int.

The casts only hold if Japanese is 0 and English is 2, so I still need to confirm the enum's underlying values. Fall-through has to stay the same: English still shares its branch with default. The title literal stays identical in both branches, and I am not changing that here. I'll reword the comments so they name languages instead of numbers. A test should show that the Japanese value loads Lng_ja_SendLogConfirmationResource.xaml, and that English and some out-of-range value such as 1 both load the English file.